In several API request methods, the local variable that holds the one-time-password header token is named `tokenApiKeyXGITEAOTP`. The header it actually carries is "X-MIVAZA-OTP". A reader has to stop and wonder whether the variable belongs to a different credential. Other API classes have the same mismatch in their own naming styles. In one place the access-token variable is also cut short to `tokenAccessTok`.

Variable names should plainly reflect the key they are fetched with, consistently across the API classes. Nothing about the requests themselves should change: same headers, same order, same rate-limiting behaviour.

In each of the three request-building methods in this file, the code works through the credentials in the same way. It asks `ApiKeyProvider.GetAsync` for the "X-MIVAZA-OTP" key and adds the resulting `ApiKeyToken` to `tokenBaseLocalVars`, so that all applied tokens can be put into rate limiting on a 429. It then calls `UseInHeader` on the request message. The same steps follow for "Authorization". The behaviour is fine. The problem is only the name `tokenApiKeyXGITEAOTP`. I cannot tell what it was meant to abbreviate, and it does not spell the header key it holds.

The cause is simply that the identifier was never derived from the key string actually passed to the provider. The neighbouring `tokenApiKeyAuthorization` does follow its key "Authorization" directly. The OTP variable is the odd one out.

I have two obvious ways to rename it. One is a camel-cased form such as `tokenApiKeyXMivazaOtp`. The other maps each hyphen in the key to an underscore, giving `tokenApiKeyX_MIVAZA_OTP`. I prefer the underscore form. It keeps the key's spelling and casing recognisable letter for letter, so anyone searching for "MIVAZA_OTP" or comparing against the literal can match them at a glance. It also leaves no judgment call about where word boundaries go. The other API classes get the same treatment in their own styles:
- the cast-based class becomes `tokenX_MIVAZA_OTP`
- the class with the suffix becomes `tokenApiKeyX_MIVAZA_OTPLocalVar`
- the fully qualified variant becomes `tokenX_MIVAZA_OTP`

While I am there, I expand `tokenAccessTok` to `tokenAccessToken` so it no longer looks truncated relative to "access_token".

Edge cases are few but worth checking. Each declaration is scoped to its own method body, so the new name cannot collide with another local. It also sits alongside `tokenApiKeyAuthorization` without overlap. Underscores are legal in C# identifiers, so this compiles as before. I must keep the string literal "X-MIVAZA-OTP" untouched, because that is what reaches the provider and the header. The order of header application must also stay as it is, OTP first and then Authorization. Every use of the variable in a method has to be renamed together: the declaration, the `Add` into `tokenBaseLocalVars`, and the `UseInHeader` call. Otherwise the build breaks.

Beyond this file, the same rename has to land in the sibling API classes mentioned above. There are probably more API classes with the same pattern in files I still need to look through. A project-wide search for `XGITEAOTP` and `AccessTok` should come back empty afterwards. Anything that builds these names from a naming rule, rather than by hand, probably needs the same adjustment so the old names do not come back. That part still needs a look.

For tests, a successful build is most of the proof, since this is a pure rename. A test on one of these methods should still pin down the behaviour. It should check that the outgoing request carries both the "X-MIVAZA-OTP" and "Authorization" headers with the values the provider returns. It should also check that both tokens still end up in the collection used for rate limiting when the server answers 429. That confirms the rename did not drop a reference or reorder anything.